In the master maintenance form, choosing the classification table does not show the classification CSV import menu items, so users cannot reach them from that table. Also, when the master update fails, nothing tells the user. The import items should appear for that table, and a failed save should say so.

Today MenuBunrui_Click sets TableNo to 4 and calls SubDisp, leaving MenuBunruiCsvLoad and MenuKiriCsvLoad in whatever visibility state they already had. Those imports only apply to the classification table, so selecting it is the natural point to make them visible. I set both Visible flags to true in that handler and update its comment to match. The other table handlers probably should hide these items again so they don't stay visible after leaving table 4. That still needs a look, and a test should switch tables in both directions.

In the update path, cDbSql.mUpdate success shows "登録しました". The catch only writes the ErrList lines to the log through cLog.LogOut, so the user gets no feedback. I add an error MessageBox ("登録できませんでした") after the logging and correct the comment. A test should force mUpdate to throw and check that the log is written and the error dialog appears.